Code in the business layer that refers to framework types through the System namespace is fragile. Inside our DRAREREX namespaces, a reference written as System or System.Drawing can bind to a project namespace or type that happens to be called System rather than to the .NET one, which breaks the build or makes it unclear which type is meant. We want every framework reference in the affected files, including using directives and inline qualified names, to resolve to the real .NET namespaces. Behaviour must not change.

This file is the property-grid FontConverter for the configurator descriptors. It declares a file-scoped namespace and then its using directives, so those directives sit inside DRAREREX.BusinessLayer.NblServices.Configurator.Descriptors. In the body it converts between the project's own Font and Color, which come from Norvivio.Bl.Primitive, and System.Drawing.Font and System.Drawing.Color. It uses those drawing types for the string form, for the InstanceDescriptor constructor lookup, for CreateInstance, and for the two nested property descriptors that expose the drawing colour and font to the grid's editors. Every one of those references is written as a bare System.Drawing.X.

The cause is the way C# resolves names. A using directive placed inside a namespace, and a qualified name such as System.Drawing.Color written in code, are looked up from the enclosing namespaces outward. If any DRAREREX namespace on the way out, such as DRAREREX.BusinessLayer, contains a namespace or type named System, that one is found first. The framework System is then hidden for every such reference in the file. The same pattern shows up in the sibling ColorConverter, in the descriptor that adds editors with typeof(System.Drawing.Design.UITypeEditor), in the map and logical-object files, in the telemetry object's System.Collections.Generic signatures, and in designer-generated InitializeComponent code. So the fix has to cover many files, not just this one.

I considered other ways to fix it. Moving the usings above the file-scoped namespace would correct the directives here, but it does nothing for the inline System.Drawing.Font casts and typeof expressions. It is also not an option in the files that use block namespaces with usings inside them unless I restructure those too. Renaming whatever clashes with System may not be in our hands. Adding a using System.Drawing to this file is wrong as well, because Font and Color would then become ambiguous with the Norvivio primitives the class actually converts. Prefixing with global:: is mechanical and local. It makes each reference resolve from the root, whatever namespaces exist now or later, so I apply it to every System directive and every qualified System reference.

Some edge cases need care. The doc comments use cref="T:System.Type". The T: prefix makes that an ID string the compiler does not resolve, so I can leave it as it is. Unqualified names such as Type, TypeConverter and MemberInfo still come from the rewritten usings, so they stay correct. The designer files are the risky part. When the forms designer regenerates InitializeComponent it may write its own form of qualification, so that needs a look after any future designer edit. I also need to check the other files in the project for bare System. references I might miss, because one leftover is enough to break the build again.

No logic should change. The list separator from culture.TextInfo.ListSeparator plus a space stays. The "color=" suffix stays. CreateInstance still does the direct casts that throw on missing or wrongly typed entries. GetValue still returns null for a component that is not a Font. The edit is only about how names are qualified.

For tests, the first check is that the solution compiles when a System namespace exists under DRAREREX. Beyond that, tests should hold behaviour the same. ConvertTo to string should give the font text followed by color= and the colour name, for example "Courier New, 12pt, color=White" under en-US. Conversion to InstanceDescriptor should still find the Font constructor that takes a drawing font and a drawing colour. The colour and font descriptors should report PropertyType as the System.Drawing types and round-trip values through GetValue and SetValue.